When a character is hurt, the animation comes from a hard-coded list of hurt kinds. Any kind not on that list plays no animation at all, so every new hurt kind has to be wired in by hand. Every hurt kind except Idle should play the animator trigger of the same name, with a plain hit (Back) still playing "Hurt".

Right now OnHurt reads the incoming object as a TaskTriggerType, falling back to Back when it is something else. It then switches over Back, Down, Fly, Vertigo, Block and Die, and each case sets its own trigger. All of those trigger names except Back's "Hurt" are exactly the enum member's name. Any other value, Idle included, matches no case and sets no trigger, though the run bool and patrolling are still reset. That is why adding a kind means editing this method. I could keep the switch and add more cases, but that only moves the problem along. Since the names already match, I will derive the trigger from kind.ToString(), map Back to "Hurt", and skip Idle explicitly.

The behaviour change is that any other enum value now fires a trigger named after itself. I still need to check the animator controllers for each such kind, because a missing parameter would only make Unity log a warning. A test should pin down these cases: Back sets "Hurt", Down sets "Down", a non-enum argument falls back to "Hurt", and Idle sets nothing. In every case KeyRun should end up false.